Filtering an object list by a yes/no flag with a numeric value gives the opposite result. Asking for a flag "=0" returns the items that have the flag set, and "=1" returns the ones without it. Only "true" and "false" behave correctly. Admin screens that ask for, say, unrecommended or unchecked albums get the wrong items. "0" should mean not set and "1" should mean set.

In the OleDb data layers of the video and picture modules, each condition parser uses a regex to match a flag field compared with true, false, 0 or 1. It rewrites that match into a real column test, either "column>0" or "column=0". The test for the ">0" branch reads `Value.ToLower() == "true" || Value == "0"`, so a numeric 0 is taken as set and a 1 falls through to "=0". The text forms work and the numeric forms are inverted. The fix is to compare against "1" in that branch. I keep the regex accepting 0 and 1 because callers already send numeric conditions. Dropping those forms would silently pass the raw field name through instead. The same copied block appears in several methods and several modules (the P1989_5, P1989_14, P2218_1 and P2218_7 rewrites), so every copy has to change, not just one.

For the test, each object already runs Check, Recommend, Hold and the increment operations on one record while a second record, "Other", stays untouched. Listing that object with its flag condition "=0" should then include "Other" and exclude the flagged record. I use P2218_1_106 for Album and P2218_13_64 for the others, probably the recommend flags. Separately, the Region check after Move only asserts that "China" is listed, which proves nothing about the move. I tighten it to require "Europe" to appear before "Asia" in the list.